The stream wrapper in the BlockCiphers code forwards Length, Position, Read and Seek to an inner stream. Each member stores the result in a throwaway local before returning it. That adds noise without adding meaning. The pass-through members should read as direct returns, and behaviour must stay exactly the same.

Right now the Length and Position getters, Read and Seek all call through to _stream. Each one assigns the value to a local (length, position, result) and then returns that local on the next line. The local is never inspected, logged or changed, so it is pure ceremony. It also makes a reader look twice for side effects that are not there. I'll return each _stream call directly. Evaluation order, exceptions and return values stay identical. The Position setter, SetLength and the rest of the wrapper are left as they are.

One alternative is expression-bodied members. Those would be more compact, but I'd rather keep the existing block style and only drop the redundant locals, which keeps this a minimal readability cleanup. There are no edge cases to consider, because nothing but a temporary goes away. Existing tests over the wrapper should still pass unchanged. A simple check is that Read returns the inner byte count and Seek returns the inner new position.